Local presenter scenes currently report no data source manager, so anything that asks a local scene for its data sources, or tries to add, find or remove one, gets nothing back. Local scenes should expose their data sources the same way other scenes do: the sources their device tracks already carry, plus any added later. Without this, data-driven content in local scenes cannot work.

Right now the scene's DataSourceManager getter just returns null. Its comment says this holds only while the local SceneDataSourceManager is missing from the build. That manager is now available. It is built from an IPresenterItemScene, takes the DataSourceWrapper extensions from the scene's DeviceTrackList, and adds new sources as new device tracks. So the getter can hand one out. I create it lazily on first access and keep it in a field, so repeated calls return the same instance and any dirty state or property-change subscriptions stay in one place. Building it in the constructor is the other option, but the device tracks are probably not loaded at that point. The manager reads the tracks only once, when it is made, so creating it too early would miss them.

ConnectDataSourceManager keeps doing nothing. The drawing documents take no data source manager, and SceneImageResourceManager is still not in the build. Only its comment needs rewording. A test should check two things. First, a scene whose device tracks hold DataSourceWrappers exposes those sources by tag. Second, two reads of DataSourceManager return the same object, and a source added through it shows up as a new device track.